When a logger is polled, values are dropped or kept wrongly if the measurement time and the poll start time are of different DateTime kinds (UTC vs. local). Values measured after the poll start should be rejected reliably, whatever kind each timestamp has.

AddLoggerFormatedValue rejects a value when poll_start_ts is set (above DateTime.MinValue) and meas_ts is later than it. DateTime's comparison operators look only at ticks and ignore Kind. So a UTC measurement time compared with a local poll start, or the reverse, is off by the local offset. Values can then be rejected though they are valid, or kept though they come after the poll start. I will bring both sides to UTC before comparing. I use a small helper that returns the value as is when it is already UTC and otherwise calls ToUniversalTime. I do not convert the stored MeasureTime, which stays meas_ts unchanged, so the change only touches the guard.

Edge case: a value with Kind Unspecified gets treated as local by ToUniversalTime. That is probably what callers already mean, but it is worth a look. The MinValue check stays on the raw poll_start_ts, so the "no poll start" case behaves as before. A test should mix a UTC meas_ts with a local poll_start_ts on both sides of the boundary. It should check that only the truly later value is rejected, and that an Unspecified timestamp follows the local interpretation.